The IAP window's `Flash` and `Lock` coroutines each contain their own hand-written loop that counts unscaled time frame by frame before continuing. The same wait exists in two places, which makes the code longer and harder to read. The wait should be expressed once, clearly and consistently, and should still ignore the game's time scale.

Today `Flash` counts `Time.unscaledDeltaTime` up to 1 second, yielding one frame each pass, and then destroys the passed object. `Lock` sets `Animating` to true, runs the same loop up to `time`, and then clears `Animating`. Because the loops use unscaled time, both still finish when the time scale is zero, which matters if the game is paused while this window is open. I want to keep that behaviour and drop the copied loop. The project probably already has a `WaitForUnscaledSeconds` yield instruction, and using it reads better than a per-method loop. Unity's `WaitForSeconds` is no option because it follows the time scale.

I still need to check how `WaitForUnscaledSeconds` is built. It must count unscaled time, not scaled time. It must also handle a `time` of zero or less the way the old loop did, where the loop ended at once without yielding a frame.

A test should pause with `Time.timeScale = 0` and confirm that `Flash` still destroys its object after about a second. It should also confirm that `Animating` goes back to false after the lock time.